The native interop code refers to the C++ standard library types under opaque names: std.q for basic_string<char>, std.az for istream, std.ba for ifstream, std.ay for ostream, std.bb for streambuf, std.bc for basic_ios. Signatures such as ReadBlock, ReadEntity and ReadLevel are hard to read, and it is easy to pass the wrong stream type. These types should carry names that say what they are.

Today ReadBlock takes an std.az* stream and an std.q* word. ReadEntity and ReadLevel declare an std.ba on the stack, open it with OpenFile, cast it to std.az* for reading and keep the current word in an std.q. They also cast the reader object to std.q* to get its file name. The struct declarations show what each name means: q is the 28-byte basic_string<char>, and a comment on the stream block lists ostream, istream, ifstream, streambuf and basic_ios. The sizes fit that order: 76, 80, 184, 60 and 72. Nothing in the names carries that information, so each reader has to look it up. I'll rename the structs to basic_string, ostream, istream, ifstream, streambuf and ios, keeping every size and attribute as it is. Calling basic_ios<char> just ios matches the standard typedef, and I'll update the comment to say so. Wrapping each type in a new struct is another option, but it would add casts and change nothing about layout, so a plain rename is the better choice.

This is purely a rename, so behaviour must not change. The cast from ifstream* to istream* stays the same cast under new names, and the 84-, 60- and 48-byte allocations remain. Every use has to move together: the DllImport declarations (ConstructString overloads, DestroyString, GetStringData, EndLine, DestroyFileStream, SetStreamState, GetStreamBuffer, and probably ReadString and ReadInt), OpenFile, LoadFont, the Native wrappers and the startup code. A clean build is the real check that I caught them all. After that, a test should load the level, entity and font files and confirm the results match what they were before the rename.